Saving a resource that was loaded with only some of its data classes wipes out the data classes that were not loaded. For example, setting an asset's barcode drops its cost items, and approving a purchase request drops its line items. A partial update should leave unread data untouched.

Today PopulateDataClassArray always returns an array. When the resource was read without the requested data class, dcData stays null and the method hands back an empty array. On save, that empty array probably gets sent as "no items", and the stored data is replaced with nothing. Callers like SetBarcodeForAssetById only load Identity, so CostItems comes back empty, and saving erases it. I return null when dcData is null, which keeps "not read" apart from "read and empty". The save path should then leave the class as stored. I still need to confirm that the serializer skips null members.

I prefer this over making every caller load all classes, because that fetches more data and is easy to forget. The single-object helper indexes returnVal[0], so it now needs a null check before reading Length. Other callers of PopulateDataClassArray may assume the result is non-null, and that still needs a look. The tests should pin down that the barcode change keeps the asset's "Purchase" and "Repair" cost items, and that approving purchase request …061 keeps its "Laptop" and "Docking station" line items.